GameConfig and ServerConfig fields carry misleading names. For example, the number of selectable avatars is stored as `maxNameLength`, and rank-page URLs sit in fields called host lists. Readers and tests get misled. Each field should be named for what it actually holds, with no behaviour change.

Today the avatar picker loops from 1 up to GameConfig.maxNameLength inclusive to build ItemAvata entries. Random fallback avatars in the jackpot history and CaoThu rank rows also draw from that same value. So the field is really the avatar count, and its name suggests a string-length limit. The player-info test compares the avatar count against it too, which reads as nonsense. Other fields have the same problem: serverHosts and backupHosts hold the vua bai and cao thu rank URLs, idMap maps game ids to scenes, and avatarUrlBase holds the hotline.

I'm renaming the fields rather than adding aliases or comments, because two names for one value would keep the confusion alive. Every reader and writer has to move together: the GameControl config parsing, the views, BetTableController, and the test helpers and assertions. Grepping for leftover references still needs doing. The test should keep asserting that the avatar list length equals GameConfig.avatarCount, so the loop bound stays pinned to the config value.